Reading disc track information through Rec_GetTrackInfo from RecLib.dll does not work correctly: the track array passed in does not come back filled with each track's details. Callers need the DISCTRACK_INFO array populated reliably so track listings can be shown and tracks saved.

Right now Rec_GetTrackInfo declares pDiscTrack_Info as a ref DISCTRACK_INFO[] with MarshalAs LPArray. A ref array makes the marshaler pass a pointer to a pointer, which is probably not what the native function expects. It most likely wants a plain pointer to a caller-allocated buffer of DISCTRACK_INFO entries that it fills in place. So the native side may write through the wrong indirection, and the managed array is not filled as intended.

The fix is to drop ref and pass the array by value as an LPArray. Arrays of structs are only copied in by default, so I also need In and Out attributes for the native writes to be copied back. Callers must allocate the array to the needed length beforehand and stop passing it with ref. Every call site probably needs a look to remove the ref keyword. A test should call the function on a known image and check that the entries come back with sensible track data.